A terrorist marine that has no patrol points assigned fails its distance check, because it indexes into an empty point array. A terrorist that sits in cover across several frames also schedules leaving cover more than once. The enemy should reach its "point reached" state cleanly when it has no points. Each stay in cover should end once, after a single 2 to 4 second wait.

In the terrorist case, the walk ends once the distance to terroristPoints[randomPoint] is at most 1 unit. If the enemy has no terrorist points, that index throws, and the enemy never reaches the point. The fix is to treat an empty terroristPoints as already arrived, so nextPointReached becomes true and changePosition can deal with it. I add the guard inside the same condition and leave the point-picking code alone. I still need to check whether randomPoint is chosen safely elsewhere when the array is empty.

In the cover branch, Invoke("takeCoverFalse", Random.Range(2f,4f)) probably runs again on each pass while the enemy stays in cover. Calls pile up, and a stale one can pull the enemy out of a later cover early. Guarding with IsInvoking keeps one pending exit at a time and keeps the 2 to 4 second spread. Tests should cover an enemy with no points and an enemy held in cover across many frames.